The prop skills that mark a cell each talk to the grid and scene helpers in their own way. The monster mark, trap mark and unblock skills use different calls to look up masks, find the battle layer, take a cell out of the free-cell list, set occupancy and build the effect path. Bring MonsterMarkSkill in line with the shared helpers the other mark skills use, so all marking props behave the same way and stay easy to maintain.

Right now MonsterMarkSkill gets the monster masks through GridWork.GetMasks. It parents its marker to the object it gets from GameData.FindInRoot("battleLayer1"). It takes the cell out of GameData.remGridItemList, calls grid.SetBase, and loads "totem_light" through GameData.AddTail. The trap and unblock mark skills are moving to another set of calls: GridWork.GetCatcheMaskGrids for bound masks in the trap mark, GameData.GetSceneElement for the layer, GameData.usableGridList for free cells, SetOccupancyGrid for occupancy, and GameData.GetEffectStr for effect paths. If this skill keeps its own calls, the monster mark would remove the cell from a list that later random placement probably no longer reads. The marked cell could then be handed out again.

I switch the skill to the same calls. I leave the sprite setup, the depth of 10 and the effect's local offset (0, 7, 0) as they are. Wrapping the old names would keep two ways to do one thing, so I don't. I still need to check that the old methods have no callers left elsewhere. A test should show that after DoWork the target cell is gone from usableGridList and is marked occupied. The marker should sit under battleLayer1 with the totem light as its child. With a null gridTarget, nothing should be created.